Each time the gadget control sets its title font, it creates a new bold font, and that font is never released. Repeated font changes leak GDI font handles over time. The bold title font should be released when it is replaced and when the control is disposed.

Today SetControlFont builds a new bold Font from the control's Font and assigns it to uxTitleLabel. The previous bold font is simply dropped. Font wraps a GDI handle and is IDisposable, so every call abandons a handle until the finalizer gets to it. SetControlFont probably runs again whenever the control's Font changes, so the leak grows with use. Dispose handles only components and does nothing for this font either.

I'll keep the bold font in a field and swap it out. I assign the new font to the label before disposing the old one, so the label never holds a disposed font. In Dispose, when disposing is true, I release the field and set it to null so that a second call is harmless. The description label uses the control's Font directly and doesn't own it, so it stays as is. A test should pin down that after changing Font repeatedly and then disposing the control, the earlier bold fonts are disposed and the title label's current font is the latest one.